Listing the local portal categories more than once corrupts item ids. The items are cached and shared, so every listing adds another 1000 to their ids: 3 becomes 1003, then 2003. Repeated listings should return the same ids, and the cached items should keep their own ids.

When the category list is built, each cached child item is placed under its category. Before that, `childItem.id` is bumped by 1000 so it cannot clash with the root id 1, and `editable` is set to true. Those are shared cached objects, so the mutation sticks. Each later call adds another 1000, and the ids drift with every listing. The fix is to offset a shallow copy instead. A `Clone` on `PortalItem` via `MemberwiseClone` is enough, because only value fields like `id` and `editable` are touched.

I considered checking whether the id was already offset, but that depends on a threshold and is fragile. Copying keeps the cache untouched. Any reference fields on a clone are still shared, so callers that mutate those would still reach the cache; that probably needs a look. A test should list MUSIC twice and assert the sub-item's id is equal across calls. The per-name download limit in the portal XML store changes alongside this, and its tests need a second video item.